When a location is picked in the duplo transfer dialog, the click handler calls `MouseEventArgsTransferDialog`, and that helper has no real body behind it. Choosing a location should move the duplo there, or in pick-only mode hand the place back. After the move the dialog should show fresh duplo and grid data.

Right now the location-click closure's `Invoke` forwards all of its captured state (toolDuploId, onPlaceSelected, hook, processApi, dialog, the toolDuplo and isTransfering values, locationPlacePickOnly, scopedHook, reloadDataGrid and duplo) plus `ToolDuploTransferTarget.NewLocation(locationId)` to `ColumnFragments2.MouseEventArgsTransferDialog`. That name is unclear and the method has no working transfer logic. The sibling closures are being pointed at properly named bodies such as `SetGridRef`, `RowStyle` and `LoadServerData`. The transfer body, `TransferToPlace`, now lives in the new partial of `ColumnFragments2` and takes exactly this argument list. The simplest fix is to retarget the call. The location is still captured when the closure is built, not read at click time.

I want to check two things in `TransferToPlace`. First, a location target in pick-only mode does nothing, because only place targets reach onPlaceSelected. Second, isTransfering is reset in a finally block. A test should show that clicking a location sends a transfer request with a location target and then reloads the duplo and the grid. In pick-only mode it should send no request.